The test host treats a UI click as a direct call of a panel method. It only refuses when the target object is absent or its Button is not interactable. A test can therefore "click" Main's OnAdButton or a Store piece button even when the scene has no visible button wired to that method, and tests pass on actions a player could never take. A click should fail with the usual "no active …" message when the wired button is missing or hidden. The screen dump should also list visible health bars, with position, fill and power level, so tests can check them.

Today Click finds the named object, prints "no active" plus the target if it is null, and otherwise calls SendMessage with the method unless the object has a Button that is not interactable. What it never asks is whether the scene actually shows a control that leads to that method. Panels like MenuMain or MenuStore hold their buttons as separate fields, so hiding the AdButton or a HeadUseButton has no effect on a test click. That makes tests too lenient. The new tests for the main-menu ad button and for the store's head button need the click to be refused when no wired button is visible.

Keying the check on the panel's Button component would miss the real situation. The panel is one object, and its buttons are children that get hidden one by one. So the scene builder has to record which button objects it wires to each (panel, method) pair, under the field name. Those are the Wire and WireStore calls on the scene side, with the table cleared in Basics. Click then looks up (go, method). If there is an entry and none of its buttons is non-null and active in the hierarchy, it reports the field name through the same "no active" message rather than calling the method. A method with no entry keeps the old behaviour, so unwired clicks still work. An array field such as AdButtons only needs one visible element, and null entries are skipped.

Separately, Show gets a line for each object with a UIHealthBar whose HealthBar is enabled. The line gives its local position, Fill.fillAmount, and PowerLevel when above zero. Tests should confirm that a hidden AdButton click leaves the panel on Main and that a hidden store piece button changes nothing.